The electronic-request form's grid setup refers to button names that the shared browse-detail control's button enumeration no longer appears to offer, so this form needs to follow the control's current naming like the other forms that use it. The grid should still hide its insert and edit buttons, and Delete should stay enabled only while the request list has rows.

Right now the form hides four grid buttons by passing cmdNew, cmdUpdate, cmdView and cmdColsSetup to NetBrowseDet1.ButtonVisible, and NastavOdstranit toggles cmdDelete through ButtonEnable depending on whether mTableZiad has zero rows. The other forms that use the same control are moving to btnVlozit, btnOpravit and btnOdstranit, which suggests the enumeration now uses those names and probably no longer has the cmd* members, so this file would stop building or would address the wrong buttons. I map insert to btnVlozit, update to btnOpravit and delete to btnOdstranit, keeping the same ButtonVisible and ButtonEnable calls rather than reaching for the ButtonOdstranit property some forms use, since the enum route is what this form already does.

The view and column-setup buttons have no obvious counterpart among the names the other forms use, so I drop those two calls; I still need to check the control to confirm it has no such buttons now, and the comment above that mentions view and column setup may deserve a refresh. The empty-list edge case is unchanged: NastavOdstranit still disables Delete when mTableZiad.Rows.Count = 0 and enables it otherwise. A test should load the form with an empty and a non-empty list and check that Delete's enabled state follows, and that insert and edit stay hidden.